In an ordinary season the beer tap, the chicken grill and the toilets almost never break. Breakdown thresholds sit at 80 to 260 steins, 60 to 200 chickens and 10 to 50 toilet visits, but a staffed snack stand pours only about 15 to 30 steins a day. Players meet these events, with their messages and repairs, only when the tests rig the config. Breakdowns should come up in a normal, well-run first season, and the tests should show this through real play, with a technician the player sends doing the repair.

The breakdown tests never leave things to the game. The tap test sets minAnzahlBierlBisZapfanlageKaputt and its max to 1. The toilet-and-grill test sets the WC and grill thresholds to 0. A separate test sets cs.event_zapfanlage = true by hand to check that a picked technician goes to the tap. So they prove that the messages and repairs work, but not that a player ever sees them. With the thresholds in GameConfig, a small stand probably ends every day far below any of them.

The root cause is the scale of the numbers. I am rescaling them to what one staffed snack stand does in one day. Steins drop to 20 to 30 (rising by tent design to 32 to 46), chickens to 8 to 12 (up to 14 to 20) and toilet visits to 2 to 4 (up to 4 to 6). The new comments say the counts are per day. I still need to check that the counters really reset each day and are not kept for the whole season. If they are kept, these lower numbers would make breakdowns very frequent later on. The other option is to keep the config and keep forcing it in the tests, but that leaves the game itself unchanged, so I am not taking it.

The tests then need to play real days until an event happens. Each test should start the same way, and I'll put that in WellRunTent. It sets up a festival with three kitchen hands and four waitresses, clicks through the day-one tutorial into the tent, and by default sends the bar staff out. The second helper is PlayUntil, which is the day loop the season test already has, turned into a general one. It waits until the condition holds or the "Daily Report" appears. It closes the report, and clicks Cancel if the game is still in Wiesenphase. It stops if the state has changed, and otherwise handles the optional band and days-left dialogs and goes back into the tent. The season test then becomes PlayUntil with a condition that is always false and a coarser step of 30.

There are edge cases. If the condition never holds, PlayUntil just returns at the end of the season. The following WaitUntil on the message text then fails, which is the failure I want. The condition is checked again after the wait, so an event that comes just as the day ends is still noticed. The seeds matter: I am using 3 for the breakdown tests and keeping 2 for the stock and season tests. With the new thresholds, seed 3 has to produce a broken tap and blocked toilets within the season.

These tests should check the wording a player sees, not only the flags. They check "The beer tap is out of order! Send a technician.", "The toilets are blocked! Send a technician." and "The chicken grill is broken! Send a technician." The tap test takes over the removed technician test. It picks TECHNIKER, clicks OK and then picks zapfanlage. It asserts that character_selected_by_player goes back to -1 and that the tap is repaired within 2. The toilet part does the same with wc_tuere, but without the check on character_selected_by_player.

The grill case is different on purpose. There the test only waits, up to 4, for the technician's own round to clear event_grill. That covers the path where no one is sent. The season test for a well-run stand still has to end in Aufbauphase. That shows breakdowns at the new rates do not sink a well-run stand.